The read methods of the control protocol class have misleading names. SendData, SendData2 and SendData3 all fetch data from the device into the caller: each returns a byte count and, in the last two cases, a filled buffer. Their count parameter is called countToSend. The packet-index field is spelled IndegPacket. Readers of the logger and memory-reading code keep taking these calls for writes. I want the names to say what the methods do: a plain read, a read into a new buffer, and a read that first sets a pointer. The wire behaviour must not change at all.

The three public methods are all reads. SendData returns a byte count: on the non-USB3 path it calls ReciveData, which loops under the transport locker and requests chunks of at most 54000 words. SendData2 does the same chunking but copies the chunks into a new buffer of countToSend*4 bytes. SendData3 first writes a pointer register through SendAndPrepare, then reads in chunks and stops early when a chunk comes back short. Nothing is sent except the request headers and, in SendData3, the pointer write, so "Send" in these names is wrong. The parameter countToSend is the number of words to read, not to send. The field IndegPacket holds the 16-bit packet index that IncrementPackage advances from 1 up to 65519 and then wraps back to 1. Its spelling is unclear and hides what it is.

I will rename SendData to ReadData, SendData2 to ReadDataToBuffer, and SendData3 to ReadDataFromPointer. The names follow what separates the three: the plain read, the buffer-returning variant, and the pointer-first variant. Numbered suffixes like 2 and 3 tell a caller nothing. Each countToSend parameter becomes countToRead, including in the private helpers ReciveData, recivedSome and recivedSome2, so the whole read path uses one word for the count. IndegPacket becomes PacketIndex. That touches its declaration, IncrementPackage, both header builders that emit its low and high bytes through PrepareRequest2, and the two places that check an answer's index: the answer check after Read(1472) and the datagram filter in recivedSome2. The summaries that mention SendData or SendData2 by name get updated too, or they will point at methods that no longer exist.

I considered keeping the old method names as forwarding wrappers marked obsolete. There are only a few call sites, all inside this framework, so wrappers would leave two names for each operation with no gain. I also leave the misspelled private helpers ReciveData, recivedSome and recivedSome2 as they are. They are not part of the surface callers use, and renaming them widens the change for little benefit.

Behaviour must stay byte-for-byte identical. The 54000-word chunk cap stays. So does the loop that advances by the requested size, even when fewer bytes come back. The early break in the pointer variant when curentSize differs from tmpRead >> 2 is kept. The index wrap at 65520 back to 1 is kept, along with the answer checks that compare the first byte with 192 and compare the low and high index bytes. Only identifiers and comments change.

Outside this class, the logger reader and the memory reader call SendData for their forward and wrapped reads. ReadLoggerData2 calls SendData3 and mentions it in a comment. All of these must switch to the new names, and that comment must be updated. I still need to search the project for any caller of SendData2. I also need to check whether anything outside the compiler's reach, such as reflection or scripting, refers to these methods by string name. If it does, the rename will not flag it.

Since nothing functional changes, a test should pin down that behaviour through the new names. With the non-USB3 transport mocked, ReadData for a count above 54000 words should issue the expected number of chunked requests and return the total byte count. ReadDataToBuffer should return a buffer of count*4 bytes. ReadDataFromPointer should write the pointer before the first read and stop after a short chunk. Consecutive requests should carry consecutive packet indices in the header, starting at 2, and the index should wrap from 65519 back to 1.